Enemy tests need to build an enemy of any given kind, such as a wall-clinging Cling, in the ingame scene and give it a shootable part. Today the scene-building helpers that do this are private to the scene builder, so tests cannot use them. They should be usable by tests so enemy death behaviour can be checked.

Inside the partial class Scenes, IngameEnemy makes a root wrapper named after the enemy and puts a "model" child under it. The model carries the enemy class plus Actor and Animation. ShotPart gives a part a unit BoxCollider and, if asked, a Rigidbody. Both methods are private static, so only the scene setup can call them. The new enemy tests want to spawn a Cling at a chosen position and check that it dies without adding to the dead count. They cannot do that unless they copy this construction by hand, and a copy could drift from what the scene really builds.

I will make both methods public static and leave their bodies alone, so the real scene and the tests build enemies the same way. I prefer this to writing a separate test factory, because that would repeat the wrapper/model layout the scripts depend on when they destroy or hide the root. The tests should pin down that a spawned Cling, once shot, dies but is not counted. The other callers of these methods probably need a quick look to confirm nothing relies on them staying private.